Many view-model base files in the framework module carry `using` directives for namespaces they never reference. This clutters the files and hides their real dependencies, including cross-layer ones such as data-service and DAL namespaces. The goal is to prune the unused imports without changing behaviour.

In this accounting view-model file, several namespaces are imported but none of their types are used. They are WebDataContracts, Miscellaneous, Miscellaneous.Helpers, EvraTo.DataServices.Accounts and ConstantData. The one type the file takes from the Miscellaneous namespace, EntityGenerationClass, comes in through its own alias, so that alias stays. The remaining imports stay as well: the Accounts contracts, Services, the ViewModel base, Telerik and the Custom contracts. The same cleanup applies across the sibling view-model bases, because the clutter probably piled up as features were moved around.

I am deleting the directives instead of suppressing the analyzer warning, because the real aim is to show each file's true dependencies. The main risk is an extension method or an attribute that resolves only through one of these namespaces, so the build has to confirm nothing breaks. No test is needed beyond a clean compile with no new errors. Runtime behaviour stays the same.